When the launcher updates itself and something goes wrong, it fails silently and can leave a broken install. If a file is missing on the site (a 404), the failure is ignored: the update carries on, extracts whatever it has and restarts. If the archive cannot be extracted, the error only goes to the console and the app still restarts. Cancelling does not reliably restore the old executable. A failed download or extraction should stop the update, tell the user why, and leave the previous version in place.

Today wc_DownloadFileCompleted never looks at e.Error. A download that failed counts as done: nbDownloaded goes up and the next file or the extraction follows. The progress handler calls wc.Dispose() when mustStop is set and then keeps writing to the progress bar and labels. Zip.unZip returns nothing and catches every exception with Console.WriteLine, so the caller always reaches Application.Restart(). stopUpdate looks for "TalsaVo_OLD" with no extension. The renamed old executable is probably "TalsaVo_OLD.exe", so that check likely never finds the file to restore.

My plan is to have unZip return a bool and show the exception itself through Display.erreur, instead of throwing to the caller, since it already owns the catch. It also needs a finally that closes the open streams. On false, the form deletes the newly written executable so that File.Move in stopUpdate can put the old one back, because File.Move fails if the destination already exists. Then it stops without restarting. In the completed handler I dispose the sender WebClient there, once, and report e.Error before stopping. In the progress handler I switch to CancelAsync() and return, so a cancelled client is neither disposed mid-flight nor used to update the UI. stopUpdate gets the ".exe" name.

Edge cases: cancelling still raises the completed event, so the Dispose there runs whether the download finished, failed or was cancelled. An error that arrives after the user has cancelled stays quiet, because the !mustStop guard comes first. Tests should cover two cases. Running an update against a site that has none of the files must stop at the first file and show a message containing "404". unZip must return true for a good streamed archive and report a truncated one.